The Rino boss is tuned differently from what we want for this encounter. One of the numbers in its boss definition, the one currently set to 4, should be 2. This makes the Rino fight play as intended without changing any other enemy or boss.

Rino is built with Boss<Rino>("Rino", prefabs, 3, 250, 4, 25, 4, 15), and the fifth numeric argument is the one to lower from 4 to 2. That same slot holds 12 for RockBoss and 10 for BeeBoss, so Rino already has the smallest value there and will end up lower still. The parameter is unnamed at the call site, so before editing I want to read the Boss helper's signature and confirm which property this slot sets and how it is used. I should also check that 2 is a valid value. For example, if the value is ever a divisor or a count, 2 must not cause odd behaviour.

The smallest fix is to change this one literal for Rino only. Changing a default inside Boss would also affect RockBoss and BeeBoss, which I don't want. Nothing else in the scene setup needs to change. A test or playtest should confirm that Rino's component gets the new value and that the other bosses keep theirs.